The boolean that says whether wiring method 2 is selected (mm.gWiringMethod == 2) goes by a different, unclear name in each place that computes it. In the waveform drawing code it is juppyFlag. Elsewhere it is isAdva, balance or bNoLine. None of these says what the flag means: whether phases B and C are drawn and shown. Readers have to work it out from the loops every time. The same condition should carry one descriptive name everywhere, with no change in behaviour.

In this file the drawing code computes the flag twice, each time as mm.gWiringMethod == 2. It then tests it at the top of the phase B and phase C inner loops, and when it is false those loops break at once, so only phase A is drawn. The comments already explain this, but the name juppyFlag gives no hint of it, and its meaning is unclear. The other files compute the same expression under other names. isAdva drives the visibility of the Ub/Uc labels and sequence buttons. balance gates the B/C loops and the per-line ripple. bNoLine sits in a check whose body does nothing. Four names for one condition is what makes the code hard to follow.

I am choosing threePhase because every use is about whether the extra phases exist. The alternatives each describe only one use: balance describes one reading of the ripple logic, and bNoLine describes one check. There is a wrinkle. The wiring comment lists 2 as 3V3A and 3 as 3P4W, so the name describes what value 2 means to this code, not every three-phase mode. I am leaving the condition exactly as it is, and whether 3P4W should also count needs a separate look. While I am at it, bIEC01 in the dips setup becomes bDsiIt01Used, because it is really mm.bDsiUsed || mm.bIt01Used and has nothing to do with a standard number.

The change is purely a rename. Every declaration and every use in each method has to change together, and a local in one method must not collide with another name in scope. The compiler will catch anything missed. The ripple comment that says "balanced wiring" should be reworded to match the new name. A test only needs to pin down that behaviour is identical: with gWiringMethod at 2, phases B and C are drawn and the Ub/Uc controls are visible. With any other value, only phase A is drawn and those controls are hidden.